The dictionary editing form does not keep the grid and the database in step. A change reaches the database only when the row is committed as a whole, not when a cell edit is finished. When a delete fails in the database, the row still vanishes from the grid. New rows get their default values and their id in ways that are hard to follow. I want each finished cell edit to be written at once, inserting the row if it is new and updating it otherwise. A new row should show its id. The Delete key should remove a row only when the database delete succeeds.

Right now `RefreshDictionary` loads the query result into a `DataTable`. It strips the primary key, read-only, auto-increment, null and unique constraints from every column and binds the table to `Grid`. Saving depends on the table's `RowChanged` event. The grid only commits a bound row to the table when the row is ended, so `row_Changed` runs late rather than after each cell. That handler then writes the new id back into the same row, which raises `RowChanged` again, and the `saving_` flag exists only to stop that loop. Deletion goes through `RowDeleting`. If the SQL delete fails, the error is shown, but the row has already been removed from the view. `DataError` is also routed to a message box with the exception suppressed, which hides binding problems.

I'll drop the `DataTable` and the binding and fill the grid myself. For each field of the reader I add a column named after the field. The header text comes from `format_.Columns` when the field is listed there. The column is visible, with fill sizing, only in that case, so `id` and any unlisted fields stay hidden but can still be reached through `row.Cells[name]`. Rows are added from `GetValues`, and `DBNull` becomes `null`, so "no id yet" is just a null `id` cell. This removes `data_`, `saving_`, `ValueColumns` and the constraint-stripping loop. One thing changes on a failed load: the grid is now cleared before the query runs, so an error leaves the grid empty instead of keeping the old contents. That seems acceptable for a refresh.

Saving moves to `CellEndEdit`. I want to defer it with `BeginInvoke` instead of saving inside the event, so the grid has finished committing the edit and a row typed into the placeholder has become a real row. `save` therefore checks the index against `Grid.Rows.Count` and `IsNewRow`, and returns if the row no longer qualifies. The column list is every grid column except `id`, in the same order as before, so the insert and update statements keep their shape. A null `id` means insert. `InitValues(index)` now runs just before that first insert instead of in `DefaultValuesNeeded`. The reason is that the row has to exist in the grid before its cells are filled. The returned id is stored as `uint`, which I take to be the type the loader gives for `id`, probably an unsigned column. I should confirm that. Otherwise later updates and deletes pass a differently typed value, which likely still works but is inconsistent. Values the user types are probably strings, because the columns have no value type, and they go to the parameters unchanged. That still needs a look for numeric or date fields.

For deletion I'll turn off `AllowUserToDeleteRows` so the grid never removes rows on its own, and handle `KeyDown` myself. The handler ignores the key when it is not Delete, when the current cell is being edited (so Delete inside a text box still deletes characters), and when there is no current row or it is the new-row placeholder. A row without an id has never been saved, so it is only removed from the grid. A saved row is removed only if `DeleteRows` does not report a failure. Otherwise the error is shown and the row stays.

The edge cases are these. An edit that ends on the placeholder row must not insert anything. A second edit on a just-inserted row must update, not insert again, which works because the id is written back into the row. Rows can shift between the end of an edit and the deferred save, which the bounds check covers, although it could then save a neighbouring row.

Tests should check the following. Editing an existing row issues one update with that row's id. Typing into the new row inserts once, fills `id`, and the next edit updates. Delete while a cell is being edited does nothing. Delete on an unsaved row removes it without SQL. A failing delete leaves the row visible with the message shown.